The opponent-list code in lobbyPseudo is hard to read. Each split entry of the player list goes into a variable called `g`, and the counter for opponents picked in the record loop is called `count2`. Neither name says what it holds. That makes it slow to check the parsing and the 15-opponent cap when someone touches matchmaking. I want these locals renamed so the loop reads on its own. The opponents chosen, the order they are added in, and the cap must all stay exactly as they are today.

The loop splits each entry of `items` on a comma into `g`. It skips an entry if the first field is empty or equals `GameVariables.playerIdKey`. Otherwise it adds the id to `idPF_Array` and the name to `name_Array`. If there are more than two fields, and the player's record for event "1" or "2" is the "9999" or "RecordEventN" placeholder, it adds the id to `bestOpp_list` when `i > items.Length - 17`. It then stores the third field as the record, or "0" if there is none. The second loop walks `record_Array` and adds ids whose parsed record is greater than `score`. It counts them in `count2` and stops adding at 15. If `count2` is still 0, a fallback loop runs. The logic is fine; only the names get in the way.

I'll rename `g` to `fields`, since it holds the comma-split parts of one entry. I'll rename `count2` to `added`, since it counts ids pushed into `bestOpp_list` in that loop. I considered a helper or a small struct for a parsed entry. That would touch more code and put the behaviour at risk for little gain, so I'm keeping this to a pure rename. `count` already exists and is still incremented, so `added` must not clash with it. The name `i2` stays as it is. I need to catch every use of `g`, including the spaced form `g [0]` inside the event branches. `added` must cover the declaration, the increment, the `< 15` check and the `== 0` fallback check.

Nothing outside these locals needs to change. A check should confirm that for the same `items` input and scores, `bestOpp_list`, `idPF_Array`, `name_Array` and `record_Array` come out identical. Cases worth covering are entries with only two fields, entries matching the logged-in id, and more than 15 qualifying records, where the cap must still hold at 15.